In the package script template builder, the locals that hold the baseline and last-migration values are named baselineMigration and lastMigration. The values actually come from ParsedScripts.BaselineVersion and ParsedScripts.LastMigrationVersion, so the names suggest a migration object when they hold a version. Readers tracing which value reaches which template attribute can be misled. The names should say what the values are. Generated scripts must not change at all.

The method reads two values from packageScriptGenerationInfo.ParsedScripts, BaselineVersion and LastMigrationVersion, into locals called baselineMigration and lastMigration. It passes the last one to _packageVersionRetriever.GetPackageVersionString together with settings, and then adds both to the template under LastMigrationVersionAttribute and BaselineVersionAttribute. The names don't match the properties or the attribute constants they feed. That gap matters because the nearby comment makes a point of separating "the last migration version" from the package version string. I'll rename the locals to baselineVersion and lastMigrationVersion so each one matches its source property and attribute.

This is a pure rename. The same values flow to the same calls and attributes in the same order, and the other chained Add calls stay as they are. The edge to watch is a missed reference, which the compiler would catch. I'll search the method for any other use of the old names, and I'll also check whether related code or documentation refers to these locals by name. I'm not changing ParsedScripts or the retriever signature, since the aim is only to make the names match what those already expose. Existing tests that check the template attributes for baseline, last migration and package version should keep passing unchanged. That is the test of success: given known BaselineVersion and LastMigrationVersion inputs, those two attributes hold exactly those values, and the retriever is called with the last migration version.